The instrument row control in the instrument list leaks GDI objects. Every repaint creates brushes and graphics paths that are never released. Every click creates a detail window that is never disposed. A row that has no instrument assigned yet also throws when it is left-clicked, because it tries to open a window for a null instrument. Long sessions should not leak handles, and clicking an empty row should simply do nothing.

In OnPaint the row builds a forceBrush for the text and never frees it. DrawRoundedRectangle and FillRoundedRectangle each build a GraphicsPath, and FillRoundedRectangle also passes an inline new SolidBrush straight to FillPath. All of these hold native handles and are recreated on every paint, so they pile up until the finalizer gets to them. OnMouseClick builds SubForm through Activator.CreateInstance using Instrument.InstrumentType and shows it with ShowDialog. A modal form is only hidden when it closes, not disposed, so each click leaves a form behind. When Instrument is null, that call throws.

I will dispose forceBrush after the last draw, dispose each path after it is used, and wrap the fill brush in a using block. After ShowDialog returns I will dispose SubForm. I will keep the SubForm field, because the test closes the dialog through row.SubForm while it is showing. The left-click branch will be guarded with Instrument != null, so an empty row opens nothing. As now, it will then call base.OnMouseClick, which notifies the box's subscribers. The ListBox row draws the same way and has the same leaks, so it gets the same treatment. The test should check that a left click on a real row opens its window, closes it and then reaches OnInstrumentItemClick, and that a click on a new iInstrumentItem does not throw.